In the data log properties dialog, renaming a data log source through the editable source name box does not work reliably. The typed name does not dependably end up on the source the user started renaming, and the selection can drift. Typing a new name should rename that source, with surrounding spaces trimmed. An empty name, or a name another source already uses, should leave the old name in place. The renamed source should stay selected either way. Separately, double-clicking a parameter in the parameter list should add its plot, as the add action already does, whenever adding is allowed.

At present, starting a rename in this view makes `_sourceNameComboBox` editable, turns off text search and hooks a key handler on the combo's inner text box. `CommitDataLogSourceName` then detaches that handler and drops the text box reference. Nothing I can see there writes the typed text back to a source. The view also never records which source the edit began on. While the combo is editable, its text and its selected item can change independently of each other, so by commit time `SelectedSource` may no longer be the source the user meant. That is probably the cause of both the lost name and the drifting selection.

My fix is to capture `SelectedSource` from the `DataLogPropertiesViewModel` in a `_renamingSource` field when the rename starts. If there is no selected source, I return before making the combo editable, because there is nothing to rename. On commit I trim the text box's text. I assign it to `_renamingSource.SourceName` only if it is non-empty and no other entry in `viewModel.Sources` already has that name. In every case I set `SelectedSource` back to `_renamingSource` and then clear the field, so a later rename starts clean. I prefer this to reading whatever the combo has selected at commit time, because that selection is exactly the unreliable part. I am comparing names with plain string equality, so the duplicate check is case-sensitive. Whitespace-only input counts as empty after trimming.

For the double-click, I'm adding a `ParameterListDoubleClicked` handler. It calls `AddSelectedParameter` on the parameter selector view model only when `CanAddSelectedParameter` allows it. The markup still has to wire this handler to the parameter list's double-click event. Tests should pin down five things: a normal rename; trimming; rejection of empty and duplicate names with the original name kept; the renamed source staying selected; and no edit starting when nothing is selected. A further test should check that a double-click adds a plot only when adding is permitted.